The two tests for toolpath creation and machine simulation sit in their own small classes, ToolpathCreatorTests and MachineSimulationTests, in a separate file. That file also holds other test code that stays there. Each of the two classes has one test, so they are scattered and hard to find next to the rest of the suite. I want the verify-toolpath test and the added-stock simulation test to live in the main test class alongside the related tests. Their assertions should stay exactly as they are today, so the consolidation changes where the tests live and nothing about what they check.

Right now ToolpathCreatorTests holds a single test, VerifyCreatorGivesTheToolPointsAndLines. It feeds four linear moves into data.VerifyOperations and checks that GetPointsAsync(0, 0, 3) yields those four points. It also checks that GetPolylinesAsync(0, 0, 1) yields one polyline made of the first two points. MachineSimulationTests holds one test as well. It adds a LEFT_STOCK mesh built inline with Meshf.FromVertices from a single triangle, initializes a MachineSimulation, and asserts that the only stock is an IOFStock named "LEFT_STOCK". Each class exists for a single fact, which fragments the suite.

I am moving both tests into the larger test class in the MeldeRix.Tests namespace, next to PickingColoursIdentifyTheirObjects and the ToolpathGeometry position test. For the stock test, I replace the hand-written triangle with the existing Cube(3) helper from the destination file. That helper is probably a closed mesh, which makes a more realistic stock than one flat triangle. The assertion only checks the stock's count, name and type, so the mesh shape should not affect the outcome, but that is worth confirming when the test runs. The toolpath test moves over verbatim.

In the old file, the two namespace blocks and the now-unused System usings go away. The remaining MeldeRix, MeldeRix.Util and Xunit usings stay along with the rest of that file. The destination file needs System.Linq for Select and Single, so I should check it already imports it. Both tests must still pass after the move, and no test should exist in both places.